The dungeon test for a hero falling is flaky. It waits for a transient "Quest reached: A hero falls in the dungeons 1 time(s)" message and then asserts that this message is still among the labels. The popup can appear and disappear while a tap's frames are running, so the wait or the membership check sometimes misses it. The test should confirm the achievement reliably, from state that persists, in the quest menu next to the weekly mission. Separately, the helper that gives a new user the shop's free-summon hero repeats shop-tapping steps that already exist in the hero UI tests. It should reuse that setup instead.

Today the local NewUserWithAHero calls NewUser, taps through the cash shop, the first tab and the gacha purchase button, then taps OKButton, ConfirmButton and the shop's close button. HeroUiTest already has a NewUserWithAHero that probably performs the same summon up to the OK tap. I want to call it and keep only the two taps this file needs on top: ConfirmButton and TabController/CloseButton. Before relying on this I still need to check that HeroUiTest.NewUserWithAHero is accessible from here and stops exactly after OKButton. If it also confirms, the following ConfirmButton tap would fail.

The flakiness comes from asserting on a message label that is only briefly on screen. DungeonTest.WaitForLabel polls for up to 40 and can time out if the popup has come and gone. Even when the wait succeeds, the immediate Has.Member check that follows can still miss it. I could raise the timeout or poll more often, but that still races the popup's lifetime. The quest list is stable: after ReturnToInnButton and MenuCategory_Quest, a completed achievement should show as a WinQuest(Clone) entry. So I drop the wait and check on the transient message and keep the wait on "Give up", which stays on screen. I also keep the DeadHeroCount daily mission check.

In the quest menu I extend the SupersetOf check. It now also expects the label "A hero falls in the dungeons 1 time(s)" with a ProgressLabel of "1/1", alongside the existing "2 heroes fall in the dungeons" at "1/2". A short comment will explain why the popup is no longer asserted. The check depends on the quest menu listing both entries at once, which I should confirm. It also relies on SupersetOf being a label-set match, so a "ProgressLabel" string shared between entries is fine. The TimeScale assertion stays as the guard that no exception occurred.